The member CSV import (測定者CSV取込) does not work. The reader keeps only the ID of each row and does not skip the heading line. The check never looks at the rows: it always reports that there is nothing to take in, so no member is ever added, updated or retired.

The import should read every item the member CSV export writes. It should check each row against the registered members in the chosen way of taking them in, and mark refused rows with the reason and the offending cell. It should then return the members to write and the members to retire.

Today `InPutCrewInformation` reads the file through `OutPutMasterCsvBase.ReadCsv` and puts only the trimmed first item of each row into `CrewInformationID`. A heading line is not skipped, although the comment says it is. `CheckCrewInformation` ignores its arguments and returns -1, so `UpDateMemberObject` and `DeleteMemberObject` stay empty and the screen always sees "no row to take in". The read error is also logged with the bare number 65304014. That is the whole cause: the feature was never filled in.

The file to read is the one `OutPutCrewInformationCsvClass` writes. It has twelve items (ID, 名前, フリガナ, 免許証番号, 交付日, 免許期限, two 所属 codes, 測定, 管理, 血圧, ICカード番号), with the dates as yyyyMMdd and an optional heading row from `CrewCsvHeader`. The reader will pad each row to twelve items, fill every field of `InPutCrewInformationObject`, and skip the first row only when its first item equals the ID heading. A row with fewer items than twelve is still listed, so the user can see it, but it is refused with the item-count message. I will give the message numbers names and take their texts from `InPutCrewInformationClass_LogConst`'s dictionary rather than writing Japanese strings inline. The group import is being reworked the same way.

The checks run per row and stop at the first failure, which colours that cell pink and refuses the row with ✕ and a remark. I could collect every fault in a row instead. However, the object has a single `RemarksInfo`, and one clear reason per row matches how the screen shows it. The checks on the ID, in order:
- it must not be empty;
- it must be ASCII alphanumeric;
- it must have no lowercase letters;
- it must be at most 20 characters;
- it must lie outside the enabled test-ID ranges in the settings (an empty max means a single ID);
- it must not repeat an earlier row;
- in add mode (0) it must not already be registered.

After that, the name must be present and at most 50 characters, and both dates must be empty or valid yyyyMMdd. An empty name is allowed only in modes 1 and 3 for an ID that is already registered, because the registered name is kept there. Surrogate pairs in the name or kana do not refuse the row. They become ●, the cell turns yellow, and the remark says what happened.

For accepted rows I clone the registered member when there is one, so fields the CSV does not carry survive. Then I overlay the ID, name, kana, IC card number and the two dates. In modes 1 and 3 an empty CSV item keeps the registered value. Otherwise an empty item clears it, and an empty date becomes `MIN_DATE`, which the writer turns back into an empty item. For a registered member the row is marked as carried over (引継ぎ) and notes the old name when it changed. In modes 3 and 4, every registered member not in the write list is retired, whether it was absent from the file or only on a refused row. The return is -1 with the non-target message when nothing is written. It is 1 with the append or replace warning when some row was refused. Otherwise it is 0.

Some edge cases need care. The ID goes into the seen set even when its row is refused, so a later copy of that ID counts as a duplicate. Rows already refused by the reader skip the item checks. The uppercase test comes after the alphanumeric test, so a full-width letter gets the alphanumeric message.

Tests should pin down:
- the heading skip, and a short row refused with its row number;
- each refusal reason and which cell is coloured;
- add mode refusing a registered ID;
- keep and clear behaviour for empty items in modes 1–4, including dates;
- retirement in modes 3 and 4 only;
- the three return values;
- surrogate replacement;
- a round trip of the writer's output with and without the heading.